The proxy class for IQrCodeGenerationContext does not implement the interface's AcquireQrCode member, so the interop layer cannot compile against that interface. The proxy needs to satisfy the interface as its sibling proxies do, with explicit members that fail clearly when called.

Right now the proxy in NorveVia.Platform.NativeInterop.Eka.Bl has only a constructor that forwards the native object and the service locator to its base class. IQrCodeGenerationContext declares AcquireQrCode, which takes an IRegistrationQrCodeRequestCallback and returns a ResultCode plus an out IAsyncOperationController, and the proxy leaves that member unimplemented. The product's native object model is not available to this layer, so there is nothing real to forward the call to.

I am following the pattern the neighbouring proxies use, such as the ILoginByCodeContext, IVpnBundleInfoProvider and IUcpFacade proxies. I add one explicit interface implementation, with fully qualified global:: names, that throws NativeObjectCall.Absent(). An explicit implementation keeps the member off the class's public surface. Because the method throws, it never has to assign the out parameter. I add the same short comment the other proxies carry. A test should confirm that calling AcquireQrCode through the interface throws whatever NativeObjectCall.Absent() returns and does not reach native code.